The options interface for SillyNames reads as noisy. Every config binding passes an explicit null ConfigurableInfo cast. The tab array assignment is wrapped in redundant parentheses. The code should be tidied to read like ordinary hand-written C#. Behaviour must not change. The saved config keys and the defaults must stay exactly as they are, so players keep the choices they already made.

Right now the constructor binds six boolean settings: moonMeme, moonCute, moonInsult, pebblesMeme, pebblesCute and pebblesInsult. Each call to config.Bind<bool> passes the key, a default of true, and a trailing argument written as (ConfigurableInfo)null. Probably the info parameter of Bind is optional and defaults to null, so dropping the argument gives the same call. I still need to confirm there is no other Bind overload that would then win resolution with just a string and a bool. In Initialize, Tabs is assigned a one-element OpTab array wrapped in extra parentheses, which add nothing.

I am keeping the cleanup strictly cosmetic. The key strings have to stay byte-for-byte the same, because the comment says renaming one drops the player's saved value back to its default. The defaults also stay true. I am not reworking the bindings into a loop or a helper, since that would risk touching the keys. Tabs is still set before AddItems, as its comment requires, and the absolute checkbox and label coordinates are left alone. A useful check is a test that loads an existing config file with some categories switched off and asserts they are still off after the change.